When the daily lesson status check returns the same status code as the current one (for example Completed again after a refresh), nothing reacts. The timer for the next lesson is not re-armed and other listeners stay stale. Every status response should notify subscribers, even when the code is unchanged.

Right now the status handler deserializes the response and assigns StatusCode.Value = response.StatusCode. An observable of this kind probably fires its change notification only when the new value differs from the old one. So a second Completed or Ongoing response is silently ignored. The comment in the Completed branch depends on that notification having started the timer. With a repeated Completed, the handler only writes NextLessonDateTime, which changes the value read back but not the timer's delay. The timer is never restarted with the fresh date.

I want to force the notification on every response, so I'll use a setter that sets the value and always notifies. That setter likely needs to be added to the observable type in another file. It should be a separate method rather than changing Value's semantics, because other users of the type likely rely on dedupe. I'll also reword the comment, since "change" is no longer accurate.

Subscribers now run on every poll, so I still need to check that they tolerate repeat calls. A test should feed two identical Completed responses and assert that the timer is re-armed both times. It should also check that plain Value assignment still skips notification when the value is equal.